Two-pair poker hands with aces as the top pair do not reliably rank as they should in the lotto hand scoring. Aces-up needs to beat kings-up, whatever the second pair is and wherever the odd card falls in the hand. A regression test should pin this down, because a misranked hand gives the wrong result in the lotto.

HandsRankAsPokerDoes builds a PokerHand from five card ids through a local lambda, calls SetCard for each, and compares GetScore across the main hand categories. It checks a single pair of aces against a pair of twos, but never compares two hands of the two-pair category. In this id scheme the ace is probably 1 within each suit of 13, so 1 and 14 are aces and 13 and 26 are kings. The weak case is two pair: if the top pair is chosen by raw rank value, or by the order in which the cards were dealt, aces-up can score below kings-up. Whether the scoring in PokerHand itself needs a fix is something I still need to check.

I want the new test to reuse the same hand-building helper, so I am lifting the lambda into a Private Shared Function Score. Copying the lambda into the new test would duplicate it. VB is case-insensitive, so a local named score would also shadow the new function in the old test, and left there the lambda would duplicate it. The new test compares kings and queens against two aces-up hands. The first, aces and twos, checks that the aces lead even when the second pair is as low as it gets. The second, aces and queens, puts the odd 5 between the two pairs in dealing order, which checks that the score does not depend on card position.